The property teardown methods, such as DestroyEnterKeyCommandProperty, use hard-to-read temporary names like __valueContainerTmp0 and __disposeResultTmp0. These should be replaced with names that say what each variable holds, so the teardown logic is easier to follow and maintain. Behaviour must not change.

DestroyEnterKeyCommandProperty sets m_InPropertyDestroyer, copies m_EnterKeyCommand into a local, nulls the field, and raises "EnterKeyCommand". Only then does it dispose the old command, and only if it implements IDisposable. The locals are named __valueContainerTmp0 and __disposeResultTmp0, and those names say nothing about what they hold. I rename them to command and disposable. The same destroyer pattern appears in other view models, where oldValue and disposable fit the existing var style, so I apply the renames there too.

This is a rename only. I keep the order (flag set, field cleared, notification raised, then dispose) because bindings should release the command before it becomes unusable. I also keep the as-cast with a null check, so a command that is not disposable is still just dropped. No new tests are needed. Existing tests should still show that non-IDisposable commands are dropped without error and that disposable ones are disposed after the property change is raised.